AddOrder and RemoveOrderReference are async void today. Callers can't await them, so Total may not include the order yet when it is read or saved right after the call. A failed add or removal also never reaches the caller. Both should be awaitable so the header is saved with a correct Total and failures show up.

Right now AddOrder awaits Orders.AddAsync and only then adds order.OrderValue to Total. RemoveOrderReference first clears the order's back reference, then removes it from the relation, and lowers Total only after that completes. Because both are async void, the caller gets control back at the first await. Code that saves the header straight after calling them can therefore persist a Total that is missing the change. An exception thrown by AddAsync or the removal escapes onto the synchronization context instead of reaching the caller. The existing summary comment even points out the stale-Total problem.

I'll change both to return Task. The bodies can stay as they are, and the comment then says callers await before saving the header. Every call site needs a look so it awaits the result instead of dropping it, and a caller that isn't async yet probably has to become async. A test should check that Total already includes the order once the awaited AddOrder returns, and that a failing add throws out to the caller.